In the form that lists filing records in fpSpread1, column 2 shows the raw fzpzxh code rather than a readable levy sub-item name. Users cannot tell what these codes mean. The column should show the name from the zszm code list, and keep the raw code when no entry exists.

Today, for each record i, the loop writes the trimmed InnerText of sfzzl, sbzl and fzpzxh into columns 0 to 2 of row i + 1. Row 0 is the template header. Column 2 therefore holds only a code, which users have to look up by hand. Sibling forms are moving the same way and turning zsxm_dm and zspm_dm into text through TS_SX_CodeToText. I am not sure that class has a helper for the levy sub-item, so I will query the general code list directly. BLLInstance.CreateTS_BB_ComLst().GetModel("zszm", code) returns a model whose Name is the label I want.

Some codes may have no entry in the table, so a null model has to fall back to the trimmed code and not throw. Everything else in the row stays as it is. A test should check that a known zszm code shows its Name and that an unknown code shows the code itself. It should also check that a blank code does not crash the row. The lookup runs once per row, which is probably acceptable for list sizes like these.